In the shortcut-writing code, the flag that records whether an existing shortcut differs from the requested one is a single letter, `f`. That makes the save decision hard to read and review. It should carry a descriptive name, and behaviour must stay exactly the same.

Right now the code builds a bool `f`. It starts false and, only when the shortcut file already exists, ORs in four mismatches: TargetPath, Arguments, IconLocation and Description against the requested values. It then assigns all the properties and calls Save only when `!exists || f`. The comment above it already explains that just these four properties count, and that working folder or window style changes alone are not saved. But the name `f` says nothing, so a reader has to trace it to learn what it means. I'll rename it to `changed` at its declaration, the four compound assignments and the save condition. It stays a local with no other uses, so nothing else in the file needs editing.

This is a pure rename, so there are no new edge cases. I'm deliberately not folding in WorkingDirectory or WindowStyle, or restructuring the logic, because that would change when files get written. Existing tests, if any, should still pass unchanged. Useful ones would confirm three things: a new shortcut is always saved, an identical existing one is not rewritten, and a changed description triggers a save.